The product-database parameter classes clutter their Initialize calls with redundant casts. The data-point count, config-block size and both display-channel data-point parameters, along with their nested variables, wrap their upper bounds (255, 65535, 16777215) in explicit ulong casts on long literals. Other parameter and application files have the same habit with int, byte and uint. The casts make the calls harder to read and compare. They should go, so the calls read as plain values. Every parameter and variable must keep exactly the same range, width, default and text key as today.

Every parameter constructor in this group calls base.Initialize with an upper bound written as a long literal and then cast to ulong, for example (ulong)255L for Par_DataPointEntries. The nested Var_ classes do the same in their own base.Initialize(0uL, ...) calls. The values are 255, 65535 and 16777215: the largest one-, two- and three-byte unsigned values. They match the widths 1u, 2u and 3u passed alongside them, and each parameter's bound equals its variable's maximum. Nothing is wrong with the values. The cast only adds noise, and it draws the eye away from the numbers the comments explain.

I plan to drop the cast and pass the literal as written: 255L, 65535L, 16777215L. I keep the L suffix rather than rewriting the numbers as 255uL or as bare ints. That keeps the change as small as possible and leaves each number visibly identical to the one in the comment above it. C# allows a constant of type long to convert implicitly to ulong when the value is not negative, and all three values are positive. So if the parameter is declared ulong, the compiler still accepts the argument and the stored value stays the same. The matching edits elsewhere follow the same rule: (int)1 becomes 1, (byte)0 becomes 0, and (uint)0 or (uint)1 becomes 0 or 1. In each case the literal fits the target type, so an implicit constant conversion applies.

The one real risk is overload resolution. I still need to check whether Initialize on the parameter base class, or on the variable base class, has more than one overload that takes a long or ulong in that position. A bare long argument could then prefer a different overload from the one the ulong cast selected. If only one signature exists, the call binds the same way as before. If there is a long overload, I need to keep a cast or use a uL suffix for that call.

Edge cases are mostly about values staying identical. The lower bound 0uL in the variable ranges is untouched. The other positional arguments stay as they are: the mask-like numbers such as 8, 77, 1 and 65538, the ParameterType.Unsigned flags, the false flags and the 0–3 sequence before the text keys. The comments say changing a variable's bounds without changing its parameter's bound would make the two ranges disagree. Because I edit both sides in the same way, they stay paired: 255 with 255, 65535 with 65535, and 16777215 with 16777215 for both channel classes.

Other generated parameter and application files probably carry the same redundant casts, and the related edits cover several of them. A search across the product-database namespace for patterns like "(ulong)", "(uint)", "(int)" and "(byte)" directly in front of a literal would catch the rest. Casts on expressions, such as (ushort)CalcParamBlockSize(), are real narrowing conversions. They must stay.

A test should build these parameters and check that the maximum and minimum are unchanged. For Par_DataPointEntries and Var_DataPointEntries that means 0 to 255. For the config-block size it means 0 to 65535. For both AnzeigeKanal data points it means 0 to 16777215. The test should also check that each parameter's bound still equals its variable's maximum. Checking that a value at the upper bound is accepted and one above it is rejected would confirm that the ranges did not shift. Beyond that, the build itself catches any call that no longer binds to any overload.